The noise demo components and helpers are full of redundant casts: every null check casts both sides to Object, and every noise module built is cast to NoiseBase. This makes simple code hard to read. I want plain, idiomatic C# here, with behaviour left exactly as it is.

Many Run overrides in the demo classes, such as NoiseDemoScaleOffset, check their linked demos with a null test where both sides are cast to Object. They then return a new module, such as ScaleOffset or Bias, cast explicitly to NoiseBase. The module types are probably NoiseBase subclasses, so the upcast is implicit and can simply go. Likewise, Dunes passes new int?(1) and new double?(1.0), and these can become plain literals because they convert implicitly to the nullable parameters.

The null checks need more care. The demo fields are probably UnityEngine.Object-derived components. If so, comparing them directly to null uses the same overloaded equality as the casts do, and destroyed or unassigned references still count as null. I still need to confirm which Object the casts resolve to. If it were System.Object, dropping the cast would change how destroyed objects compare. The fallback logic must stay the same: NoiseDemoScaleOffset uses the constants unless both sources are set, Select needs all three sources, and Lerp still throws when a source is missing. I will apply the same cleanup to the other demos, NoiseVisualizer and NoiseModulesExtension. A test should confirm that each demo picks the same branch whether its sources are assigned or left empty, and that it produces the same noise values as before.